Deleting payments also removes an unrelated payment whose ID happens to match the deleted payment's customer ID. When a deleted payment has no appended payment, the follow-up delete is also wrong. Only the deleted payments and any payment appended to them should be removed, so customers' other payment records are not lost.

Before the main delete, the method reads ID, CustomerID and AppendPaymentID for the selected rows. It then builds one follow-up statement per row of the form "delete from [PaymentInfo] where ID in (CustomerID, AppendPaymentID)". That compares a customer ID against payment IDs, so any payment whose ID equals that customer number is deleted. Also, when AppendPaymentID is null, its DBNull formats as an empty string, which probably leaves a malformed IN list. The comment claiming the empty-sql case means no rows were read will then be wrong as well. The sql string is empty whenever no follow-up statement is built.

I'll build a statement only when AppendPaymentID is an int greater than zero, and delete just that ID. DBNull and zero are skipped naturally. If the column is not int, the check would silently skip every row, so I still need to confirm its type. With nothing appended, the method returns nCnt > 0 from the first delete. Tests should show that a payment whose ID equals a deleted payment's CustomerID survives, that an appended payment is removed, and that a payment with no appended one reports success from the first delete.